The alpha-setting helpers in our virtual-stick controller take a parameter named `color`, but it only ever holds an alpha value. Their XML doc comments describe a parameter called `figure`, which does not exist on any of them. `SetScale` also calls its local vector `getScale`. Anyone reading or maintaining the controller gets the wrong idea of what these values are, and the mismatched doc tags make the documentation wrong and likely produce warnings. The names and doc comments should describe the values truthfully. The controller must behave exactly as it does now.

The controller has a family of small helpers: `SetAlphaBackground`, `SetAlphaStick`, `SetAlphaLeft`, `SetAlphaTop`, `SetAlphaRight` and `SetAlphaBottom`. Each copies an Image's `color`, writes the incoming float into `col.a`, and assigns the colour back. The four directional ones first return early when `col.a` already equals the incoming value, so the Image colour isn't touched every frame. The float argument is called `color` in every one of them, even though it only ever lands in the alpha channel. The doc comments on all of them, and on `MinusAlphaStick`, declare a `<param name="figure">` that matches no actual parameter. `SetScale` reads `m_RectTransform.localScale` into a local named `getScale`, which sounds like a method rather than a vector.

None of this is a runtime bug. It is a naming problem. A reader who sees `SetAlphaLeft(float color)` could reasonably expect a full colour or a packed value. When XML documentation is generated, the `figure` tags refer to nothing, so the real parameters are left undocumented. I want each name to match what the value is. In the `SetAlpha*` helpers the parameter becomes `alpha`. In `SetScale` the local becomes `localScale`, mirroring the property it copies. Each doc tag should name the real parameter, so `alpha` for the setters and `value` for `MinusAlphaStick`, which already uses that name.

I considered folding the six setters into one helper that takes an Image, since their bodies are nearly identical. That would change structure and call sites, and it would blur the difference between the setters that skip redundant writes and the ones that don't. I'm keeping this to a rename only. The early-return equality checks stay exactly as they are, just comparing against `alpha`. The Korean summaries all say "Background" even on the stick and directional setters; I'm leaving that text alone here rather than widening the change.

The one edge to check is named arguments. Renaming a parameter is source-breaking for any caller that writes `color:` explicitly. `SetAlphaBackground` is protected, so a subclass could call it that way, and it still needs a look across the project. The private setters can only be called from within this class. Positional calls are unaffected. The `SetScale` local rename has no effect outside the method. This fits a wider cleanup in the controller code, such as dropping redundant casts around `Instantiate` and unneeded int round-trips on `Map_Mapset`. Those edits are separate and don't touch this class's interface.

Since behaviour must stay identical, the main check is that everything compiles and no doc-comment mismatch warnings remain for these methods. A test worth pinning down calls each setter on an Image with a known colour and asserts that only the alpha changes while RGB is preserved. For the directional setters it should also assert that passing the current alpha leaves the colour untouched. `SetScale` should set x and y to the given value and leave z as it was.